The firmware downloader mishandles several failures. If the flashloader stage fails, the download keeps going instead of stopping. Some failure exits still report success to whatever handles the finished job. Worker threads update buttons and port status directly, which can throw or leave the UI stuck. A verify step that throws can still report a pass. A device reply that only half matches "OK" is accepted. Saving settings also stores the detected mode in place of the configured one, so one session can force the flashloader on every later run. Every failure should abort cleanly and report failure, and saved settings should match what the user configured.

The download, read and command-line paths run on worker threads. They probably get a DoWork-style event args object, whose e.Result tells the completion handler how things went. Several early exits never set it. These are the serial failure branch in the download worker, the "Disconnect error" branch, and the command-line flashloader branch when CMD_connection_start fails. So a failed run can probably look like a clean one. I'll set e.Result = -1 on each of those exits. The completion handler probably needs a look to confirm that it treats -1 as failure.

In both the GUI and command-line paths, the result of PG_progress("Floader", ...) is stored in ret and never checked. The code then calls connection_start or CMD_connection_start and carries on with an image the device may not be able to take. I'll check for ret < 0 right after that call, log "PG error" through DebugMessage or Console.WriteLine, set e.Result = -1 and return. I check before reconnecting because a reconnect to a dead flashloader gives a misleading second error.

The same worker code sets buttonDownload.IsEnabled and buttonRead.IsEnabled directly, and it calls syncUARTstatus, which reads comboBoxPort. WPF controls only work from the dispatcher thread. For the buttons I'll use Dispatcher.Invoke so the button is back before ShowResult runs. For syncUARTstatus I'd rather fix the function than every caller. It checks Dispatcher.CheckAccess and, when it is called off the UI thread, re-posts itself with BeginInvoke. The UI-thread callers keep their current behaviour, and the worker never blocks on the UI. The catch-up is asynchronous, but the port is already closed by then, so the status it reads is final.

There are two small logic errors. In the verify routine, the catch block returns verify, which may still hold an earlier value, so an exception can come back as a pass. It must be set to false first. In the read path, the OK check on sectors_buff[4] == 0x4f and sectors_buff[5] == 0x4b uses ||, so a reply with only one of the two bytes right moves on to the DW command. That should be &&. The settings writer stores download_mode, which holds whatever mode was detected during the session. A session that detected mode 4 therefore saves 4 and keeps forcing the flashloader next time. I'll write download_mode_setting, the value read at start, so the file round-trips the user's choice. The comment beside it needs updating to say this.

Tests should cover these cases. A failing PG_progress in both paths should give e.Result == -1, and nothing should be sent afterwards. A verify that throws should return false. The reply bytes 'O' followed by a byte other than 'K' should be rejected. A session that detects mode 4 should leave the saved download_mode at its setting. Disconnect failures should re-enable the buttons without a cross-thread exception.